The view-model getters that expose nullable values from the wrapped entity are cluttered with explicit casts on the null branch of the conditional, such as `(decimal?)null`, `(int?)null` and `(bool?)null`. The compiler can already infer the type from the property's declared return type, so these casts are noise. They make the many similar totals, balances and counters harder to read, and they trigger redundant-cast suggestions from the analyzers. Please tidy these getters so they read cleanly. Behaviour must stay exactly the same: null when there is no entity, otherwise the entity's value.

Each affected getter in this view-model base follows one pattern. It returns `Entity == null ? (T?)null : Entity.Something`, where T is decimal for TotalDeduction, TotalEarning, TotalExpense, TotalContribution, TotalBalance, PreviousBalance, ContractualEarning, RolloverBalance, EstimatedBalance, AccumulativeBalance, AdditionalEarning and Balance. T is int for CrwInvalidContractCount and AllotmentFileOption, and bool for IsVesselOnboard. The cast exists only so the compiler can find a type for the conditional expression when one branch is a bare `null`.

That cast used to be required. When the entity property is a non-nullable value type, `null` and `decimal` have no common type, so the conditional would not compile. Since C# 9, a conditional expression with no natural type is target-typed, and here the target is the nullable type the property returns. If an entity property is already nullable, the natural type is simply that nullable type. In either case the cast adds nothing. I don't need to check which entity members are nullable, because both cases resolve to the same result.

I'm going with deleting the cast and leaving a plain `null`. I considered other forms. `default` is already used elsewhere in the codebase, and there is a `default(DateTime?)` form in one sibling getter. The null-conditional `Entity?.TotalDeduction` would also shorten these lines. But `?.` changes the shape of every getter, and for non-nullable members it lifts the result type implicitly. That is a bigger rewrite than a cast cleanup and is harder to review at a glance. Dropping the cast keeps each line recognisable and keeps the edit mechanical. Related view models get the same treatment: the DOB/Earnings/Deduction family, DischargeCode, ModId, Active, the various date properties, and the `(int)0` literal on Total. The style then stays uniform across the module.

The main thing to confirm is the language version. Target-typed conditionals need C# 9 or later. The existing use of the `default` literal only shows C# 7.1 or later, so I still need to check the project's language version setting. The other constraint is that every rewritten expression must sit in a typed context. Here each one is the direct operand of a `return` in a getter with a declared nullable type, so target-typing applies. If any of these expressions were assigned to `var` or passed to an overloaded method, the cast would still matter. None of the getters I'm touching do that. The setters stay as they are.

Runtime behaviour is identical. Entity still is checked against null first. When it is null, the getter yields a null of the property's type. Otherwise it yields the entity's value, converted to nullable if needed. No boxing or comparison semantics change, and bindings see the same values and the same null for a missing entity.

The build is the first check: every property must still compile with no new warnings. A small test should pin down both branches for a representative decimal, int and bool property. With Entity null, TotalBalance, AllotmentFileOption and IsVesselOnboard return null. With an entity holding known values, the getters return exactly those values. That guards against a later edit that accidentally turns a missing entity into zero or false.